PRIVONEX piece controls announce themselves inconsistently when they finish loading while focused. They report different active-item kinds (Control, document_piece, CollectionControl), so listeners cannot reliably tell that the active item is a row collection. All such controls should report the same row-collection kind.

When a load finishes, this control calls Refresh and then, only if it is Focused, raises Rise_OnItemSelect with an ActiveItemArgument of type Control. Sibling controls in the same namespace report Control, document_piece or CollectionControl for what is the same event. Anything that handles item-select by switching on the type therefore sees a generic Control where it should see a row collection. I am switching this control to ActiveItemType.IRowCollectionControl and doing the same in the siblings. The focus guard stays as it is, so a load running in the background still leaves the active item alone.

The using for BELLERIA.GUI.Common.LocalizeTools goes away here as it does in four of the other changed files. I am adding a RowEventArgument alias pointing at BELLERIA.GUI.GUIEvents, which probably settles an ambiguous name. A test should load the control while it has focus and check that the raised type is IRowCollectionControl. It should also load it without focus and check that nothing is raised.